On the sale screen, a cash desk setting saved for the current cashier alone (for example, showing the turnover panel for AA) has no test showing that it is read back when the sale screen next starts, or that the reset in the configuration dialog removes it. The wanted behaviour is that such a setting survives a restart and stays in force until the cashier resets it, after which it no longer applies.

The test class already drives the sale screen through OnTheSaleScreen, which takes a body plus handlers for each modal form in the order the forms appear. I want a test covering the cashier-specific save path end to end. In the first session the test opens mnuCashDeskConfig_Click, ticks chkCA in frmConfig and saves, then picks optUser in frmSaveConfig and confirms. After that the per-user file should exist under LocalIni/S1/GUISale/1/User/AA.ini, built with m_Root.Combine. I expect fraCA to be visible right after the dialog closes. Whether the code actually writes to that location, and whether it applies the setting right away, still needs checking against the save logic. The file check tells a user-level save apart from a station-level one.

In the second session the startup state is the key point: fraCA has to be visible before any interaction, which shows that AA's file is read at load time. Then frmConfig's cmdDelete runs, confirmed with AnswerYes, and fraCA must hide and the file must be gone. I collect the three visibility readings into a list and compare it to True, True, False. That keeps the order explicit and avoids scattering asserts inside the callbacks. The main risk is the order of the modal handlers. They have to match the real dialog sequence, otherwise the handlers are applied to the wrong form.